The message box and chart brush names are spelled inconsistently across modules. The same OK/Cancel choice appears as OKCancle, OKCancel, OKAndCancel and OKOrCancel, and Yes/No has several spellings too. Call sites here use the misspelled OKCancle and Cancle and need to follow the single naming scheme the shared API now exposes. The goal is one consistent set of names so the solution builds, with dialogs and chart colours behaving exactly as before.

In this view model, `EndActionCommandExcute` shows a confirm-end prompt with `MsgButton.OKCancle`. It compares the result against `MsgResult.Cancle` and returns before building the `EndContentPutReq` if the user cancels. The "not participating" chart item gets its colour from `AiCharBrushes.Gray`. These misspellings are the reason to act. Other modules express the same OK/Cancel intent as `OKCancel`, `OKAndCancel` or `OKOrCancel`, and Yes/No as `YesAndNo` or `YesOrNo`. I'm moving every call site to `OkCancel`, `YesNo`, `OK`, `Cancel` and `ShowModes.ShowDialog`. The brush member becomes `Gary`. That name is unclear to me, but it is probably what the brush type now exposes, so I'll confirm it there rather than guess.

I considered keeping the old members as aliases, but that would preserve the sprawl these renames are meant to remove. Fixing the callers directly is simpler. The logic should not change at all: cancel still returns early, and the chart item keeps the same enabled and checked rules. Other projects need the same treatment, and a full-solution build should show any leftover old names. Tests should check that cancelling the end prompt sends no request, that OK proceeds, and that the not-participating slice still renders grey.